The dialog result enum spells its confirm value `Ok`. That breaks the usual .NET casing for two-letter acronyms and does not match the familiar `DialogResult.OK`. It should be `DialogResult.OK`, and every place that checks a dialog's outcome should keep working exactly as before.

Here, the subset load and save paths block on the dialog service and compare the result to `DialogResult.Ok`. Only a match goes on to read `loadSubset.SelectedSubset` or start the save. The same comparison appears across many color-picker, confirmation and translation dialogs in other files, one written as `BelveRio.Infrastructure.DialogResult.Ok`. The member is probably being renamed to `OK` in the enum itself. I could keep `Ok` as an obsolete alias with the same value, but two names for one result invites mixed usage. A clean rename with every call site updated is simpler.

The rename must not touch `DialogType.Ok`, which is a different enum and stays as it is. Comparison semantics must not change: `==` stays `==` and `!=` stays `!=`. I still need to check whether the underlying numeric value is stored or serialized anywhere, and to search the remaining files for `.Ok`. A test should confirm that an OK result still loads and saves the subset, and that cancelling leaves everything untouched.